HistoricalVersion80.TableStructure() returns true even when adding the columns fails with a caught exception that gets logged. Callers and tests cannot tell whether the columns were actually added. It should return false after such a failure and true only when the script ran.

Right now TableStructure catches an exception while building or running the column script. It logs a "例外" entry through Install.InstallLog under "EvreRix" and then falls through to the final return true. The comment there even says the result does not tell whether the columns were added. I'll return false inside the catch, right after logging. The log stays as it is, and the success path still returns true. I'll reword the comment to match. Throwing again is not a good fit because the upgrade command calls TableStructure and ignores its result.

That caller probably wants this: the historical tables exist only in account sets that have those reports, so a failure should not stop the upgrade. I'll add a note there saying the failure is already logged. The test that drops the first report table should now assert false. It should still find "例外" in EvreRix.log and confirm that t_C3_hzgk has no npzzl column.